The per-player controller record in `GameGlobal.ControllerInfo` still uses the old "Augie" names for the Rewired player and for the last player id. The rest of the project now uses the Solronex name. Code that reads controller input mixes the old and new naming, and new code such as the match controller handling expects `SolronexPlayer` and `LastSolronexPlayerId`.

Every user of controller info, including the player icons in the picker scenes, needs to use those names. Input handling, keyboard and mouse mapping, and joystick assignment must behave exactly as they do today.

`PlayerIcon` reaches into `controllerInfo.AugiePlayer` for almost all of its input.

- The `Movement` vector is built from the "X" and "Y" axes.
- The update loop checks "A", "B", "back" and "start" to set `hitA`, `hitCancel` and `hitStart`.
- Dropping a CPU child is gated on "A" or "B", and grabbing one on "A".
- The keyboard setup path assigns the Rewired player, clears its maps and adds a `KeyboardMap`, plus a `MouseMap` and `hasMouse` when the keyboard set has a mouse.
- The joystick setup path assigns the player, clears maps, adds the joystick, records `LastAugiePlayerId`, loads `ControllerData` and then clears keyboard maps.
- `HitStartExpoOverride` and `RemoveKeyboards` also go through the same field.

The cause is simply that the fields on `GameGlobal.ControllerInfo` are being renamed to `SolronexPlayer` and `LastSolronexPlayerId`. Once that happens, every access here stops compiling. The new match-time controller code already reads `info.SolronexPlayer`, as do the credits scene, the joystick-axes debug display and the picker base scene's controller-connected handler. So this file has to follow, or the project does not build. The change is purely mechanical: each read and write of the old field names becomes the new one, with no change to button names, map calls or null checks.

I considered keeping a forwarding property with the old name on `ControllerInfo` so that files like this one could stay as they are. That would leave two names for the same thing, which is exactly the inconsistency the rename is meant to remove. I'm not doing it.

I am deliberately leaving `PlayerIcon`'s own public property named `AugiePlayer` as it is, and only changing its getter to return `controllerInfo.SolronexPlayer`. That property is part of this class's surface and probably has callers in other scenes. Renaming it would widen the change beyond the controller record, so it can be handled separately if wanted. Likewise the local loop variable `AugieControllerId` in the joystick display code is just a local name and does not need to move with this.

Edge cases are about preserving behaviour rather than adding any. The guards stay the same:
- The null check on `controllerInfo` in `Movement` and in the `AugiePlayer` getter.
- The combined null check in `HitStartExpoOverride`.
- The early return in `RemoveKeyboards` when either the info or its player is null.

The joystick path must still write the player id into the renamed last-player-id field. The axes display reads that field later to re-attach the joystick to the right Rewired player. I'll still need to look over the rest of the project for any remaining references to the old field names, including serialized or reflective uses, since a missed one would show up as a compile error or a silent lookup failure.

For verification, the main check is that the project compiles with no remaining references to the old `ControllerInfo` member names. Beyond that, a test should pin down a few things:
- A keyboard-assigned icon still reports movement from the axes and registers "A", "B"/"back" and "start" presses.
- A mouse-enabled keyboard set still ends with `hasMouse` set.
- A joystick-assigned icon ends up with the joystick attached, no keyboard maps, and the last-player id equal to its `PlayerId`.
- `RemoveKeyboards` and `HitStartExpoOverride` still return quietly when the controller info or its player is null.